The example run's log shows power-ups, missions and the game-over summary, but not when the player jumps, where it lands, or which landing clip plays. So a landing that is missed, or that gets the wrong clip, goes unnoticed. The run also never goes to the background and back in the middle of play. A run that stays paused after the app returns would therefore slip through. I want the example to log every jump and landing with its clip. It should also leave the app once partway through the run, return shortly after, and report whether the run is paused each time.

At present the example hooks the power-up start event and mission completion, then waits up to 6000 frames for the results popup while it handles the second-chance offer. Two behaviours under change elsewhere go untested. The grounding logic is moving from the base motor into MovementMotor. The old version cast a fixed half-capsule-plus-0.05 ray from the centre and zeroed the fall speed before IsGrounded was set, so a fast fall could miss the platform and the landing clip could see no fall speed. The new version reaches by the frame's fall distance and reports the landing first. GameCycle's application-pause handler also changes. The old one only ever paused during play and never resumed, so coming back left the run stuck. The new one resumes only a run that going away paused.

For landings I subscribe to MoveController.OnJump and MovementMotor.OnGrounded. On each landing I print the x position and the last entry of the Animator's m_lTriggers, turned into a name through PlayerAnimation.HashToName. That shows the clip the landing chose. If a landing can happen with no trigger recorded yet, indexing Count - 1 throws, so I still need to check that a clip is always set by then.

For the background trip I use EngineHost.SetApplicationPaused rather than pausing GameCycle directly, because the code path under test is the app-pause route. I call it from the per-frame predicate that already drives the wait loop, so I need no extra hook. A static counter starts at -1 and fires once when x passes 30. It counts up each frame afterwards, and at exactly 30 it brings the app back, then stays inert. Because the counter is static, a second run in the same process would not repeat the trip; that is acceptable for one example run but worth remembering. The call sits before the popup check, so it still runs on the frame the results appear. If the run ends before the 30 frames are up, the app simply stays away, which should be rare given the distances involved.

A test should pin three things. GameCycle.paused reads true when the app leaves and false when it returns. The x position logged on leaving and returning is the same, since the body should not move while paused. The run then continues to a results popup within the 6000-frame limit. Every jump should be followed by a landing log line that names a landing clip, and no fall should pass through a platform without one.